The tree view code carries a recursive lookup, getParentNode, that finds a node by display text. It is probably unused, and its search order is hard to follow. It should go, so the class is smaller and nobody relies on a lookup whose results are confusing.

getParentNode walks ParentTreeNode.Nodes and compares each node's Text to DisplayName in upper case. When a node has children it recurses, but it keeps the result in fChildTreeNode and checks it on the next loop pass, or returns it once the loop ends. That check comes after the text comparison, so a later sibling whose text matches wins over a descendant that was already found. Any exception, for example from a null DisplayName, is caught and logged through m_objFile.LogError. I do not want to fix the order in a method that probably has no caller. Rewriting it as a clean depth-first search would only keep dead code alive.

Before deleting it, I still need to search the whole project for calls to getParentNode, including designer files and reflection-style lookups by name. If a caller turns up, it needs another way to find the node. The nearby lookup that ends just above it may cover that need, but I still need to check that it does. The delete itself needs no new test. It only needs a clean build, and existing tree view behaviour should stay the same.